The equilibrium solvers are hard to read. Several fields, parameters and locals have names that say nothing. The pressure is stored as P1, Init takes `pi`, and the per-temperature Process overload takes `pNumber`. The objective delegate handed to ALGLIB is called `sdf`. The gas constant is written out as 8.314 in the ALGLIB optimizer, while another copy sits privately in the shared utilities. The names should say what they mean, and the gas constant should be defined in one place. Numerical results and the public call pattern (Init, then Process) must stay exactly the same.

The optimizer stores the pressure passed to Init in a private field named P1. Init's parameter is `pi`, which reads like the mathematical constant rather than a pressure. That value then feeds three places. It scales the gas-phase (phase id 0) Gibbs coefficients when gi is built. It is reported as Pressure in the OutputParameters. It is mentioned in a comment about how pressure enters the objective. The Process(int) overload takes `pNumber`, but it indexes _temperatures and the second dimension of Gi, so it is a temperature index, not a point or pressure number. The lambda given to minbleicoptimize is `sdf`, which hides that it is the Gibbs objective.

I'll rename the field to _pressure, the Init parameter to `pressure`, the Process argument to `temperatureIndex`, and the delegate to gibbsObjective. None of this changes behaviour. Init's signature changes only in its parameter name. The caller in the ALGLIB entry point passes arguments by position, so it still compiles. I'm tidying that caller anyway: `cft` becomes `optimizer`, and the Process result is returned directly. Other callers that might use named arguments such as `pi:` or `pNumber:` still need a search. Those names would break.

The gas constant is the one thing that is more than cosmetic. GFunction in this file multiplies by a bare 8.314. EqUtils already has a private const Rgas with the same value. I'd rather not add a second constant here. Instead I'll make EqUtils.Rgas internal and reference it. Internal is enough because both classes live in the same assembly's Equilibrium namespace. That also avoids adding public API surface. The value is identical, so results do not move.

I'll make the same kind of cleanup in the neighbouring files while I'm there. In the log-coordinate strategy, `bData` becomes excludedCompounds, `cntrol` becomes exitCode, and `IData` becomes pointData. In Elements2Composition, `quantityElements` really holds vi.GetLength(1), the number of reactions, so it becomes reactionCount. I'll also drop a redundant alias of matrixSvobod, a pointless `idx`-then-`alpha` temporary, and a double cast around `as` plus an unneeded IEnumerable cast in the output processor. One thing I am not touching is that MatrixSvobod is static and shared across instances. That belongs to a different change.

For tests, the key thing to pin is that output is bit-for-bit unchanged. Fix one system with at least one gas-phase compound and a pressure other than 1. Assert that the Pressure field equals the Init argument. Assert that EnergGibbs, the composition and the iteration counts match the values recorded before the renames. Process(temperatureIndex) should still pick the right column of Gi for each temperature. A gas-phase compound is needed so the pressure scaling is actually exercised.